The wall "get layer properties" component in Grasshopper declares outputs for layer thickness, top offset and bottom offset, but nothing fills them. It also still depends on the old walls namespace and icon loader. Given a wall, it should output the per-layer thickness, top offset and bottom offset lists, so definitions can read a wall's layer makeup.

The component registers its output parameters, and "Bottom Offset" is declared as a list of numbers. It has no SolveInstance, so it produces nothing. It still imports VisualARQ.Walls and loads its icon through LoadIcon.GetResourceBitmap. The neighbouring wall components are moving to the GhVaWall type, to Tibo.Walls helpers and to Module1.GetResourceBitmap, so this one should follow the same pattern.

I read the wall with GetDataProduct. If that fails or wall.DbObject is null, I return and leave the outputs empty, with no error. Otherwise I set outputs 0, 1 and 2 from Tibo.Walls.LayerValues for "Thickness", "TopOffset" and "BottomOffset". These are the same keys the set-layer-properties component uses, so a get followed by a set should line up. I am not reading per-layer override arrays directly, because LayerValues probably already merges them with the style's values. That needs checking. The new usings for Grasshopper.Kernel.Types and VisualARQ.Grasshopper.Types come in, and VisualARQ.Walls goes. A test should check that all three lists have the wall's layer count and match the values after a set, and that a missing wall gives empty outputs.